Several shop paths that players reach from other screens have no test coverage. When a package costs more crystals than the player has, or the package's hero has no inventory room, the follow-up screens are never checked. The same goes for buying inventory slots with crystals (including the upper limit), buying summon stones after the "not enough stones" prompt, and redeeming coupon codes (success, reuse, unknown and blank codes). I want end-to-end tests for these flows. They should confirm that each one opens the right screen, shows the right text and charges or refuses correctly, so regressions show up.

The existing shop tests drive the game through a launched host. They rely on helpers like WithCrystals, OpenShop, FifthRunBackToTheMainPage, PressAndWaitForAlert, ConfirmAndWaitForAlert, Alert and SlotPrice. Those cover the direct crystal and package purchases and the store failure alert. They stop at the first alert, though. Nothing follows the player onward into the crystal tab, the inventory expansion popup, the summon stone shop or the coupon popup. Most of those secondary screens open from callbacks on alert buttons, and that hand-off is where a regression would quietly break the flow.

The inventory expansion popup normally opens from pages that call the game's PageInfoUtil.InventoryAdd. That class is internal, so the test assembly can't call it directly. Building a real page just to reach one button would be heavier and more fragile. I'll add a small static helper that finds the type by name on OfflineManager's assembly and invokes the method by name. That is the same call the pages make. The cost is that a rename breaks the test at runtime rather than at compile time, which I accept for a test. The summon stone path needs no such trick: ErrorHandleUtil.Call_NOT_ENOUGH_PAYMENT is reachable, and it is the same entry that raises the "You need more Gold Summon Stone" prompt.

For the package test I start with 10 crystals. That should hit "Not Enough Crystals", and its double OK should land on ShopPopupPanel with slot 1 priced "6.00". Then I make the hero inventory exactly full by setting CharacterInvenCount to the current actor count and calling ApplyInventoryCount. I raise crystals to 25 and retry. The "Inventory Full" alert should lead to InvenAddPopupPanel, titled "More hero slots" with cost " x 5". Crystals must stay at 25 and the package must not be sold out, which proves nothing was charged or granted.

For expansion, 7 crystals paying 5 should leave 2 and raise MaxWeapon by 5, with the confirmation message. Then I set WeaponInvenCount to 200, which is probably at or past the cap; the exact limit still needs a look. The second request should give the "cannot grow any more" alert and never open the popup. For summon stones, 20 crystals buying the 15-crystal silver slot should leave 5 and store 3 in SummonStone_Silver. The shop must stay open after the OK. A further purchase from slot 3 should be refused without changing the stone count.

Coupons get a RedeemCoupon helper, since every attempt repeats the same steps. It opens the popup via OnCouponPressed, types the code, submits and waits for the alert. The waiting bound is generous because submission may take longer. The cases to pin are these. The shop's coupon button is inactive, so I go through the message. "crystal10" succeeds and closes the popup. "CRYSTAL10" is then reported as already used, which pins that codes are matched regardless of case, and the popup stays open. An unknown code is reported as not valid. A blank code is refused with the message the game currently shows. Crystals stay at 0 throughout, since the reward goes to the mailbox.

Only this test file changes. Each test asserts both the visible text and the underlying state (crystal count, prefs, storage maxima, sold-out status). That way a screen that looks right but charges wrongly, or the reverse, still fails.